The Shopee and Lazada test classes each keep their own private helper that polls the fake marketplace server until the background product check has reached its last call. The helpers are near copies of each other, with slightly different matching rules. Test servers should offer one shared way to wait for a given number of requests to a path, so every marketplace test waits the same way.

Right now the Shopee tests have WaitForProductChecks(shopee, products). It polls up to 400 times at 50 ms each. It counts requests whose path ends with "/product/get_dts_limit" and returns once the count reaches the number of products. The Lazada tests have WaitForProductCheck(gateway) with the same 400×50 ms loop, but it matches the path "/rest/category/attributes/get" exactly and only needs one request. Both exist for the same reason. A saved product is checked on a worker thread, and if the test ends before that worker's last call, the call can land on a later test's server on the same port. LocalServer already has a wait loop that returns the n-th request, but it counts every request regardless of path, so it doesn't fit this use.

I'll add WaitFor(path, count = 1) to LocalServer. It keeps the 400×50 ms bound (20 s) and counts requests whose path ends with the given path. The file needs System.Linq for Count with a predicate. Using suffix matching for Lazada is a small loosening from exact equality, but it is harmless for that path. The two private helpers go away. The explanation of why each test waits moves to a comment at the first call site in each class, and later calls point back to it. The Shopee test that saves two products still waits for two requests. Like the old helpers, WaitFor gives up silently on timeout rather than failing the test.